A few gaps in the game need closing. A client started with -check-updates that joins a -host fails its update check, because that host serves no updates; it should find nothing newer and log in. A ship's owner who has her chart open has no way to reach the ship's hold from it. Two behaviours also need tests: hosting with a bad password must not start a server, and settings changed before quitting must survive a restart.

Right now the Updater lumps every exception from fetching latest.json into Outcome.Failed with the "Couldn't reach the update server at …" reason. A plain -host runs no update server and probably opens no port for one, so the request is refused and the client reports a failure instead of carrying on. I'll catch only an HttpRequestException whose base exception is a SocketException with ConnectionRefused and return UpToDate. Anything else stays Failed, because a port that accepts a connection but sends no HTTP is a real fault. That means the old test using Scene.FreePort no longer fits. Its replacement runs a TcpListener that accepts and drops connections. A second test starts a real -host process, joins it with -check-updates, and asserts the host logs the new character and no "[Updater] Not updated" line appears.

For the hold, the chart window gets an "Open the hold" button only when the harbour is a ShipNpc, and it calls the existing OpenHold. The test flags the Merry, interacts with her, waits for the chart, clicks the button and expects the hold window. In the login test I'll add a case where a too-short password with Host shows "A password is 6 to 64 characters long." and NetworkManager is not listening. The settings test points HOME at a temp directory so the slider value written on Quit is read back by Scene.Start. It puts HOME back afterwards.